On the Satellite, Setting and Notice tabs the page contents can be reloaded while the user is still working on the page. That can wipe a half-finished edit, such as the sample authorization code or a rejected depth with its error message. Each page should load once when the user switches to it and then stay as the user left it. Separately, Satellite grid values that arrive after a command can be cut off in their columns; every value should show in full.

Today `tabPageNotice_Enter`, `tabPageSatellite_Enter` and `tabPageSetup_Enter` redisplay their page every time `Enter` fires. `Enter` probably fires again whenever focus comes back into the page from outside it, not only on a real tab switch. Each of those reloads throws away in-progress state: a typed `satellite_sample_authorization` value, or the error text on `grid_09_default_min_depth`. The fix is to remember which page was last entered. Each `Enter` handler returns early when its page is already the entered one. One shared `tabPage_Leave` handler clears that record so a real return to the page loads it again. A field named `tabPageEntered` has to be declared, and the designer has to wire `Leave` on all three pages to `tabPage_Leave`.

For the clipping, `tabPageSatellite_Display` writes values after the page is shown. So it calls `gridSatellite.ResizeColumns` after each `SetValue`, and the widths follow the new content. Tests should select the tab through `tabControlLog` rather than calling the handlers directly. They should check that an edit and its error text survive the later command clicks. They should also check that every cell in `grid_12` fits its column width.